When I send an image from the chat window and the chat reloads before the send finishes (for example because the group is set again), the same image can end up as two nodes. Each sent message should appear exactly once, however the reload and the send complete.

Right now AddImageFromSelf always instantiates a new TextNode from UserTextNode, sets its Image and tracks the packet. It never checks whether a node for that message already exists. If a reload has already built a node for the same MessageID, which can happen when the group is reassigned and the load finishes after the send, the window gets a duplicate. My fix is to return early when m_nodeList already contains monitoredPacket.MessageID. That keeps the existing node and avoids patching up a duplicate afterwards. Probably other add paths need the same check, and I still need to look at those.

In the test I reassign window.Group to itself just before ConfirmSend, so the reload is in flight during the send. Then Nodes(window).Single() asserts that only one node exists. I also change the image check from Assert.NotNull to comparing with the engine's != operator. That operator also treats a destroyed texture as null, which Assert.NotNull would miss.